Several geometry classes are cluttered with casts that do nothing: null checks written as (object)x == null, an `as IList<IAssembly>` on a list passed to the writer, UInt16 casts on small literal triangle and edge indices, and interface casts on values that already have that interface type. They make the code harder to read and probably raise redundant-cast warnings. Clean them up while keeping behaviour and serialized output exactly the same.

In AssembliesAssembly, IsSimilar, Equals, Equalise and Replace all compare against null through an (object) cast. That cast only matters when the type overloads operator ==, because it forces a reference comparison. So before I drop it, I need to confirm that AssembliesAssembly and its base classes define no == overload. Otherwise the plain comparison would call that operator and could recurse inside Equals. WriteRaw passes `assemblyList as IList<IAssembly>` to WriteByReferences. If assemblyList's declared type already is or implements IList<IAssembly>, the `as` does nothing. But I still have to check the WriteByReferences overloads, because a more specific overload could win once the cast is gone and change what gets written. The writer's output has to stay byte-for-byte the same.

The same care applies in the other files. The literal indices passed to SetTriangleIndices and SetEdgeIndices are constants that fit in UInt16, so they convert implicitly. That holds only if no int-typed overload exists, since one would capture them after the casts go. In FixAssemblyPosition and the POI import code, the casts to IPositionableSceneObject, IAssembliesAssembly and IEditable are probably redundant, assuming IAssembly and inPOI's declared type already expose Frame, GetAbsoluteBox, AddAssembly, AddAssemblyRaw and UserName. Explicit interface implementations or hidden members would change which member is bound, so I need to check for those too. Tests should cover two things. Equals and IsSimilar must return false for null. A written assembly list and a quad mesh's index buffers must serialize exactly as they did before.